The boundary-condition geometry application selector dialog still refers to its mode and view-direction values by their old upper-case names (BOX, CYLINDER, SURFACE, WIZARD, TOP, BOTTOM, and so on). Other code now uses the PascalCase names of these values. The dialog should use the same names so the project builds cleanly and reads consistently. Its behaviour must not change: the same defaults, the same radio-button-to-value mapping, and view choices still disabled in surface mode.

The selector starts with mode set to Box and view set to Top. Each click handler (Surface_Click, Cylinder_Click, Box_Click, Wizard_Click) sets mode and then calls update_view. The view-enabled property returns false when mode is Surface, because surface mode takes its direction from the selected surfaces. The okay handler reads the radio buttons again before calling the base handler. It checks top/bottom first, then left/right, then front/back. Each later group that has a checked button overwrites view, and view keeps its earlier value if nothing is checked. It then reads rectangle, circle, polygon, surface and wizard to set mode.

All of these references use upper-case member names. The surrounding code is moving to PascalCase members of BCGeometryApplicationMode and BCGeometryApplicationDirection: the staging settings now compare against BCGeometryApplicationMode.Surface and against Top/Bottom and Back/Front. The enum definitions probably follow the same naming, and the old names in this dialog would then no longer resolve. The fix is to point every reference at the PascalCase member that means the same thing. The mapping is BOX to Box, CYLINDER to Cylinder, SURFACE to Surface, WIZARD to Wizard, and each direction name to its capitalised form.

I could keep the old names as aliases on the enums, the way viewContentAlignment carries extra names for the same values. I would rather not. Aliases leave two spellings for every value and hide stale call sites. Changing the call sites gives one name per value, and the compiler shows me everywhere that still needs updating. I am not changing any logic while I do this. The override order in the okay handler, the fallback when no view button is checked, and the early return in the view-enabled check all stay exactly as they are. A rename should not carry behavioural edits with it.

The polygon branch in the okay handler and the polygon click handler also assign a mode value. I need to check that they use a name that exists after the rename. The XAML bindings, and any code that switches on the selector's mode or view after the dialog closes, probably need the same update. The other dialogs touched alongside this one also need checking for lingering old names.

A test should pin down three things after the dialog is constructed:
- Mode is Box and view is Top.
- Choosing the surface option disables the view choices, and choosing box, cylinder or wizard enables them again.
- The okay handler turns each checked radio button into the matching mode and direction value, including the case where a later group (front/back) overrides an earlier one.